The account display-string enum in csAccountQuery, dataID, gives every field several names that share one value: en_AcctNo, AcctNo and AccNo are all 0, en_Prov and Prov are both 1, and so on. Callers across the forms mix these spellings, so the same field is written three ways. Readers cannot tell whether the names mean different fields. The enum should have exactly one name per field: account number, province, currency, account name and account type. Every caller, including this account-group settings form, should use that single name so the code reads consistently and the duplicates can go.

In this group form, Updata pulls the account number out of the display string with csAccountQuery.dataID.en_AcctNo. When it updates the row it fills Prov, AccNo, Cur, AccName and AccType using en_Prov, en_AcctNo, en_Cur, en_AcctName and en_Type. The delete path and the tree-building loop also use en_AcctNo and en_Prov. Because every alias in the enum currently carries the same integer as its plain counterpart, these calls behave the same as the plain names would. The trouble is only the naming.

The enum is being reduced to one member per field: AcctNo, Prov, Cur, AcctName and AcctType. Once the en_ spellings and AccNo are gone, every reference to them stops compiling. This file therefore has to move to the surviving names. Where the meaning of a field changes spelling, I have to pick the matching survivor: en_Type becomes AcctType, not Type, and en_AcctNo becomes AcctNo. I could instead keep the aliases and leave the callers alone. That keeps the ambiguity the cleanup exists to remove, so I am not doing it.

The new enum has no explicit values, so the members number from zero in declaration order. AcctNo, Prov, Cur, AcctName and AcctType come out as 0 through 4, the same as before. Anything that stores or compares the raw integer should keep working. I would still search for casts of dataID to int to be sure nothing depends on a value changing. GetSubItem's fallback returns the trimmed whole string when the id is AcctNo and "" otherwise. It previously compared against AccNo, which had the same value, so that behaviour does not change. This file also calls GetAccSubItem, which I assume delegates to the same parser; that still needs a look. The other forms that used AccNo, such as the transfer-info setter and the package builder, switch to AcctNo in the same pass.

The change should be invisible at runtime. A useful test feeds a display string of the form number, space, name, then a parenthesised comma-separated code list to GetSubItem for each of the five ids. It should check that number, province, currency, name and type come out as before. It should also check the malformed-input branch, where only AcctNo returns the trimmed text and every other id returns empty. A clean build of the whole solution is the real check that no alias reference remains.